The data presenter currently has two copies of its command-execution logic, and the public ExecuteCommand overloads and the command-info path call the older two-argument one. All of these should run through the fuller three-argument version, so command execution behaves the same no matter how it is triggered.

In this file, the Execute path that takes a commandInfo pulls out its RoutedCommand and calls ExecuteCommandImpl(cmd, commandInfo.Parameter). That is the two-argument overload. It is being compiled out with #if false in favour of the three-argument ExecuteCommandImpl(RoutedCommand, object, bool), which a note calls the fuller copy. Once the old overload is gone, this call would not compile. So I pass true as the third argument, matching the public ExecuteCommand overloads, which now call ExecuteCommandImpl(command, null, true). I keep the parameter as commandInfo.Parameter, not null. I do not know the exact meaning of the bool, so I should check that true is the right choice for this path.

I also drop the redundant "this." on GetFieldLayoutForSelectableItem in the selection-strategy lookup. That is purely cosmetic.

Any other callers of the two-argument form still need a look. A test should check that executing through commandInfo runs the command with its parameter. The executing and executed command event args now have a Parameter property, so the test could also check that it is filled in, if the three-argument overload sets it.